The common stream-consumer adaptor base accepts only RTSP-based media stream consumers. It rejects any other consumer type with "A media stream consumer type is expected." Some cameras deliver Motion JPEG over HTTP rather than RTSP, and adaptors for them cannot register or run a consumer through this base. The base should accept any media stream consumer, whether RTSP or HTTP, and create, start and stop it the same way. Existing RTSP adaptors must keep working unchanged.

Today this base class is tied to RtspMediaStreamConsumerHelper in four places. The m_consumer field, the type check in AddMediaStreamConsumer, the cast after Activator.CreateInstance and the return type of ActiveConsumer all use it. Everything the base needs from a consumer is transport-neutral: NextivaMediaStreamConsumer, start and stop of the media request, FrameReceived, Dispose and probably the latency figure. I'm moving that shared surface into a new abstract MediaStreamConsumerHelper. RtspMediaStreamConsumerHelper will derive from it and override StartRequestMedia and StopRequestMedia, and a new HTTP helper will derive from it too. I could add a second HTTP-specific registration path or an interface check here instead. But one common base type keeps a single registration and activation path, and it keeps the existing ArgumentException for types that are not consumers at all.

Here I only swap the type to the new base in those four places. The assignment of NextivaMediaStreamConsumer after creation still compiles because the property now lives on the base. I still need to check whether anything else in this class uses RTSP-only members such as IsTransportMulticast or KeepAliveTimerEnabled. If it does, it has to move or be guarded. Tests should pin three things. An RTSP consumer type still registers and starts. An HTTP consumer type is now accepted. A type outside the consumer hierarchy, or null, still throws ArgumentException.